When a motor load is opened with a calculation preset ID that returns no preset, the load definition stays null and the I-t curve view model is never created, so the view fails on first use. A missing preset should behave like an empty motor definition.

Right now, when no load definition is passed in, the constructor picks a fresh LoadDefinitionMotorDTO if calculationPresetId is null. Otherwise it takes whatever calculationQueryService.GetMotorPresets returns. If that lookup yields null for an ID that has no preset, _loadDefinition stays null. The null guard then skips building itCurveViewModel, and the subscription that follows fails on the first call, as the existing comment admits. The fix I want is to fall back to a new LoadDefinitionMotorDTO when the query returns null. That matches the no-ID case, and the curve view model always gets built.

I'd rather not add more null checks around the subscription, because that would leave a half-built view model. I keep the explicit cast path for a passed-in loadDefinition as it is, and I reword the comment to match. A null argument or a cast to a different type there still needs a look. A test should give the query service a preset ID that returns null and check that the constructor sets up the curve view model and subscribes without throwing.